The guild master's Disband button in the guild member list does nothing when clicked. The master should be able to ask for the guild to be disbanded. While the guild waits to be disbanded, the same button should count the wait down and let him keep the guild instead. The master needs one place both to end the guild and to change his mind.

GuildMemberList already raises Action_Leave for members. GuildProxy turns that into Req_ExitGuild, which sends the request and then refreshes the guild through Req_GetRoleGuildInfo(0, true). Nothing listens to the disband button's action, so clicking m_Disband has no effect. The server takes one request for both directions: RLSDisbandGuildReq with nOperate set to 1 to ask for disbanding and 0 to cancel. I'll subscribe Action_Disband in GuildProxy's constructor to a Req_DisbandGuild coroutine. It picks nOperate from myGuildInfo.guildState: 0 to cancel when the state is 1, 1 otherwise. It returns early if myGuildInfo is null. On success it refetches the guild info, the same way Req_ExitGuild does.

I choose the direction from guildState rather than from the label text, because the state is what the server reports. The label is probably set in the member list from guildState plus a countdown, and that view code still needs a look. The test should open a leader's guild and check that the label reads "Disband". It then clicks, checks that guildState becomes 1, that the label starts with "Keep the guild (", and that the frame sent carries nOperate 1. Clicking again must return the state to 0 and the label to "Disband".